The player's damage-immunity window is named as if it were about invisibility. The constant, the timer field, the public property and the public setter all say "invisible", and the shield object is spelled "Shide". This is confusing because the same class really does hide the player's visuals, and the launcher gimmick hides the player while also making them immune. Readers cannot tell the two ideas apart. Please rename these to say what they mean: invincibility and shield. Callers in other scripts must be updated, and game behaviour must not change at all.

In PlayerObject, a timer counts down each fixed update by GameTime.fixedDeltaTime while it is above zero. While it is positive, Respawn returns early, and a public property reports true. Other code reads that property: MapNeedle skips its hit test when it is true or when the player is respawning. The timer is set through a public method that also restarts the "FlashView" coroutine when asked to flash. After a respawn, it is set to a one-second constant with flashing, as an entrance effect. All of this is invincibility, but every name for it says "invisible": INVISIBLE_TIME, m_InvisibleTime, isInvisible, SetInvisibleTime and its parameter.

The misnaming matters here more than usual because the class also has a real visibility concept. SetViewActive switches m_View and the shield object on and off. GimmickLauncher calls both the timer setter and SetViewActive(false) on a launched player. Reading "SetInvisibleTime" next to "SetViewActive(false)" suggests the first one hides the player, which it does not. The shield field m_Shide and its doc comment ("The shide") are simply misspelled.

My plan is a pure rename. I will change the constant to INVINCIBLE_TIME, the field to m_InvincibleTime, the property to isInvincible, the method to SetInvincibleTime with an invincible_time parameter, and m_Shide to m_Shield. The XML doc comments get updated to match. I will deliberately leave m_PrefShide alone. It is probably a prefab reference assigned in the Unity inspector, and renaming it would likely drop that assignment unless it also got a FormerlySerializedAs attribute. That is a separate, riskier change that touches scene and prefab data. The private fields and the constant are not exposed that way, so renaming them is harmless. I also won't add an obsolete forwarding SetInvisibleTime or isInvisible. The callers are all inside this project and can be updated directly, and keeping the old names around would preserve exactly the confusion I'm removing.

Since the method and property are public, every caller has to move at the same time. GimmickLauncher's launch path and MapNeedle's early return are the ones I know of. I still need to search the whole project for any remaining SetInvisibleTime or isInvisible references, so the build doesn't break somewhere I haven't looked. While I'm in those files, I'll fix nearby misleading local names in the same spirit: MapNeedle's AB and PA vectors, which are really BA and BP; a "stage" variable in StoryController that holds the touch label; and "staminaText" and "totalTimeMin" in StageSelectMainHeader. Each is a local rename with the same expressions and no logic change.

Edge cases are few because nothing semantic moves. The coroutine is started and stopped by the string "FlashView", and that string stays the same, so the flash still works. The comparisons stay exactly as they are: greater than zero for the property, the decrement guard and the Respawn guard. The respawn path still passes the one-second constant with flashing. Awake still instantiates from m_PrefShide and fetches PlayerStringEffectControl from the result, just into a renamed field.

To verify, the project must compile with no references to the old names. Behaviour should match before and after. Right after respawn, the player should flash for the constant's duration and be ignored by needles. A second Respawn call during that window should do nothing. A launched player should be hidden and immune for the launcher's DELAY_TIME without flashing. The shield should still appear and disappear alongside the view.